The naked single method cannot actually place a value yet. When a cell has only one candidate left, nothing sets that cell, records a step for it, or explains to the user why the value is forced. Its executed flag is an empty stub: reading it always yields False and setting it is ignored, so it does not satisfy the solution-method interface like the other methods. A naked single should set the cell, clear the value from its buddies, record a step with heading, text and hint, and remember whether it has run.

Right now MethodNakedSingle has get_hasBeenExecuted and set_hasBeenExecuted with empty bodies. The getter returns the default False, the setter discards its value, and neither is tied to ISudokuSolutionMethod. I am replacing them with a hasBeenExecuted property that implements the interface member and is backed by a private field, so the solver can read back what it stored. The class also has no routine that acts on a found single. It has the helper that names a buddy for a ruled-out value, and the CheckBuddies sub.

I am modelling the new CellFound on the hidden-single version. It decides whether we are generating by checking whether the board has no SudokuBoardControl. It sets LastDifficulty and records an affected cell with its previous and new value and possible values. The heading, text and hint are built only when there is a control, so generation does not waste time on prose. Unlike the hidden single, the candidates here are already the single value, so NewPV can stay the same PV and I do not reassign PossibleValues. The value is myCell.PossibleValues.ToString, which only makes sense when exactly one candidate remains. Callers have to guarantee that, and I will check that they do.

The explanation loops over the complement of the candidates, Not myCell.PossibleValues, one index per ruled-out value. The helper's comment says its index must be less than the length of myNotPV.ToString. I loop up to myNotPV.Count - 1, so I need to confirm that Count matches that string length. A test should do three things. It should set up a cell with one candidate and check that the cell is filled, the value is removed from its buddies, and the step has one affected cell. It should check that the step text names each excluded value when a board control exists and stays empty without one. It should also check that hasBeenExecuted returns what was last set.